The calculation-rule screens of the project wizard cannot compile against this product's deduction rule model. The rule and its items lack the rule identity and the per-item expression and component details that those screens read. They need to build and show rules, even where the matching data is empty.

Right now `DeductionRuleItem` carries only the deduction data this product keeps, such as the display `Order`. The collection that holds items in its `Items` dictionary has no key or name of its own. The calculation-rule screens came over from another product, and they expect each item to know its rule id, the named expression it applies (name, string and resolved expression) and the component it came from (an optional reference id, three classification levels and a unit). They also list rules by a `Key` and a `Name`.

I am adding these as plain settable properties on the existing classes. I am not wrapping the classes in view-model types, because the new extension stores hand these objects straight to the screens. Items from the rule database leave the new fields at their defaults, so `IdReference` is nullable and the strings can be null. The callers in the screens still need a check for null levels. A test should confirm that a database-loaded item still round-trips with the new fields left empty.